The rune drawing manager is out of step with the rest of the networking refactor. Its networked rune and stroke lists use a declaration form that no longer matches the other networked state. Other components cannot set the drawing permission. The debug coordinate dump passes an argument name that no longer matches. It should build and replicate like the other networked state.

Right now `MayDraw` has a private setter, so only the manager itself can grant or revoke drawing. That probably no longer fits, since other components are now meant to toggle it. The networked lists `_runes` (capacity 10) and `_activeTrackers` (capacity 2) are declared as expression-bodied `=> default` properties. The debug dump calls `Rune.SerializeCoords` with a named argument `N: 5`. The other networked declarations, such as the `NetworkArray` on `Rune`, use a getter-only auto-property for collections, and `SerializeCoords` now takes `simplyfy` in place of `N`.

I change the two lists to getter-only auto-properties and leave their capacities alone, so the limit of ten finished runes and two in-progress strokes still holds. I rename the named argument and keep the value 5. For `MayDraw` I make the setter public rather than adding a dedicated method, which matches `HasGrabbed` and `ShowWand`. Whoever calls it should still be checked. A test should confirm the project builds and that a `MayDraw` change set from outside replicates.